Several input and state bugs affect Mirai Trunks. Hit and knockdown animations can stay on their high layer once invulnerability runs out. Releasing the ki blast button while he is hit or destroyed leaves the blast held. Letting go of dash in the middle of a special ends the dash and drops its Berserker state. The dash button also works when control is off. Trunks should recover cleanly and respond only when he should.

In Update, the whole input block only runs when the character is not destroyed and invuneravel is 0. That guard means invuneravel can settle at exactly 0. Yet the block that puts "caido_001" and "HitImpact" back on layer 0 only fires when invuneravel is below 0. So after a hit, those animations can probably stay on top. I'll make that check less-than-or-equal. The same guard also hides the Kiblast GetButtonUp. If the button is released during invulnerability or after destruction, pressed never clears and the blast stays held. I'm moving that release check to the top of Update, before any guard, because clearing a release flag is never harmful. I'm not moving the GetButtonDown calls there, since new presses should still be blocked. The Dash press also ignores control, so I'm requiring control alongside invuneravel there.

In the dash logic, letting go of the button (pressed1 false) sets dashtimer to -0.1. That makes the reset block run at once in the same step, and mid-special this wipes the Berserker. I'm making that assignment also wait until especialtimer is 0. The dash should then end on the first step after the special finishes. Tests should cover a hit that ends at exactly 0 invulnerability, a Kiblast release while invulnerable, and a dash release during a special.